The generated schema path classes in BribeNia.DbFramework.Schema still point at the Welvilor.Utilities namespace for the ambient transaction context. The rest of the codebase now uses Radeo.Utilities instead, so these references no longer line up with the other adapters, ZenriNex files and DbfCode files. As it stands, the file is likely to fail to build against the current utility library. Every FromTransactionContext helper needs to resolve the same transaction context the rest of the solution uses. The path-extraction behaviour should stay exactly as it is.

Each nested path class in this file has a static FromTransactionContext method that takes an IApplicationRepository. These include FieldDefinitionWorkflowsStagesFieldsToSetPath, the WaitForStages path, the Script path, and the TypeServicesActions path classes. The method reads three values from the ambient transaction context through a fully qualified Welvilor.Utilities.Utility.TransactionContext: InvocationXPath, SchemaURI and ComplexTypeName. It compiles the invocation XPath into a CPathExpression and finds the schema through app.Host.FindSchema. It then calls ExtractPath with the schema root and the element named by the complex type. The file also imports Welvilor.Utilities at the top.

The problem is namespace drift. The other files in the solution already import Radeo.Utilities. They call Radeo.Utilities.Utility.ActionSender.InDeadlockRetry in the SQL CE adapter and Radeo.Utilities.Utility.ActionSender.PermissioningEnabled in AlleRix, and several of them replace Welvilor imports with Radeo ones in the same pass. This file keeps the old prefix in both the using directive and every fully qualified reference. Those references probably no longer resolve, or they point at a library the rest of the build doesn't share. Either way, this code could end up reading a different transaction context from the one the rest of the system writes to.

The smallest fix is to swap the prefix: change the using directive to Radeo.Utilities and rewrite each Welvilor.Utilities.Utility.TransactionContext reference as Radeo.Utilities.Utility.TransactionContext. Several of the other files switch to using static Radeo.Utilities.Utility. That would let me shorten these calls to TransactionContext.InvocationXPath, which would be tidier. I'm keeping the fully qualified form anyway. The file already names things explicitly, such as ZenriNex.Schema for the local variable type. A bare TransactionContext could also clash with a nested or inherited member in these generated classes. Keeping the qualification makes the rename mechanical and keeps it from changing name lookup.

Nothing about the logic changes. The methods still read the same three context properties, and they only give a meaningful result while a transaction is executing. That matches the comments in the first and fifth methods, and I'm leaving those comments alone. The XPath is still compiled before the schema lookup. The FindElement argument is still the complex type name. The parent and other regions of these classes don't touch the utility namespace within the hunks I'm editing, but I should search the whole file for any remaining Welvilor token so none are left half-renamed.

Other places need the same treatment. The generated path builder is referenced from other projects with using static BribeNia.DbFramework.Schema.PathBuilder, so its contents have to compile against Radeo. Any generator template that emits these FromTransactionContext bodies probably still writes Welvilor and should be updated too, or the next regeneration will undo this. I also need to check that Radeo.Utilities.Utility really exposes TransactionContext with InvocationXPath, SchemaURI and ComplexTypeName under those exact names.

For testing, the first requirement is a successful build of the schema project against the Radeo utilities. Beyond that, a test should set up a transaction context with a known schema URI, complex type name and invocation XPath. It should then call FromTransactionContext on one of these path classes, for example FieldDefinitionTypeServicesActionsPath. The test should confirm that the returned path matches what ExtractPath gives for the same inputs. That shows the method reads the context the rest of the system populates, not a stale separate one.